A player sitting at a table, for example in a private room they created, cannot invite anyone from the table: there is no working invite panel in the games, qiu and game_cmx scenes. The player should be able to open the invite list, see who can be invited, send invitations, and see in the game log whether each person accepted or refused. Invitees should be able to join and watch the table.

Right now the scene table builds the "Game" object for games, qiu and game_cmx with SeatHandler, SeatAnimator, CardHandler, the game script and Sound_Engine, but not Friends. So Friends.btnInviteClick has nothing to run on at a table. The game script also needs to route the gaple.get_invitee reply to Friends.invite_respone. It needs to listen for INVITATION_REPLY, add and remove that listener with the others, and write "accepted" or "refused" into logGame. Friends expects a friendTrans panel with a content_scroll list, so both need placeholder entries among the shared panels. The entries are "Game/!friendTrans", a child of Game, and "friendTrans/content_scroll".

I'm reusing the lobby's Friends component instead of writing a table-specific invite panel. That keeps one flow for the invitee list and for sending invitations. I put it on the Game object in all three scene lists, including the qiu variant with its extra scripts, so GetComponent in the game script finds it everywhere.

The tests should pin down that A can create a room, open the invite panel and see B listed in content_scroll. A refusal from B should show in A's log. A later invite sent with select-all should, when accepted, land B at A's table. If A leaves before B accepts, B should see "Could not answer the invitation: The requested room does not exist". That message path probably lives in the lobby code and still needs a look.